The popup test class mixes two concerns. One is the simple native quit dialog check. The other is a long enjoyment-prompt scenario that walks through rating, feedback and "don't offer again". That scenario leaves static prompt state set for whatever runs next. The test files are being reorganised so each class covers one area, and this class should keep only the quit-dialog coverage.

The enjoyment test starts with World.Fresh and turns NativePopUpHandler.enableFeefBack off. It then:
- presses "no" and expects no dialog;
- re-enables feedback through resetEnableFeedBack("true");
- expects the "Would you like to send us feedback?" dialog and declines it;
- accepts twice, so that Application.LastOpenedURL is set and isRateUsShown becomes true;
- finally asserts that openEnjouingPopUp refuses to open again.

That last step leaves isRateUsShown true and enableFeefBack changed in static state. Any later test that touches the enjoyment prompt inherits that state unless it resets it itself. The test also exercises a whole rating and feedback flow, not the basic popup behaviour this class is about.

I'm taking the scenario out of this class instead of adding a reset inside it. The other test classes are being reshaped around one area each, and this flow fits the same pattern. The quit test above it stays as it is. Before dropping the scenario, I still need to confirm the enjoyment, rating and feedback flow is covered somewhere in the reorganised suite. That coverage should pin the feedback dialog title, the opened rating URL, and that the prompt is not offered again once rated.